The Facebook and guest login buttons each carry their own copy of the first-login tracking. When Fusebox session tracking is on, that copy sends a one-time "First login" event and a one-time "First session" step event with the time spent, each guarded by a stored PlayerPrefs key. The two copies are nearly identical and differ only in the login label and the step name. Keeping them in step by hand is error-prone. I want the two buttons to share one implementation, with exactly the same events, labels, keys and once-per-install behaviour as today.

Today, btnFacebookLogin's login callback checks TrackController.IS_FUSEBOX_START_SESSION. If no "First login" key is stored, it sends "First login" with "Facebook" and sets the key. If the "First session06. Login (facebook or guest)" key is absent and getSessionCount() is 1, it sends the "06. Login (facebook)" step with the elapsed time since timeStampAtFirstTime and sets that key. btnGuestLogin does the same thing inside `if(success && ...)`, using TrackController.PARAM_GUEST and "06. Login (guest)". The only differences between the two copies are those two strings.

I'll pull the block into a public static method on btnFacebookLogin that takes the login label and the step name. Both buttons will call it. Making it static lets the guest button call it without a reference to a Facebook button instance. A separate helper class would also work, but keeping it beside its first caller is the smallest move. The method's body keeps the IS_FUSEBOX_START_SESSION check, so the guest side only wraps the call in `if(success)`. That preserves its current condition.

The stored keys stay exactly as they are. Both buttons already share "First login" and the "First session06. Login (facebook or guest)" key, and that sharing is what limits the events to one per install whichever way the player logs in first. The step key must not be built from the step argument, or a guest login after a Facebook login would send a second step event. A test should check three things. First, a first Facebook login sends both events with "Facebook" and "06. Login (facebook)". Second, a first guest login sends them with PARAM_GUEST and "06. Login (guest)". Third, a later login of either kind, or any login when getSessionCount() isn't 1, sends no step event.